In the reversal wizard, when a user picks "selected only" and then refuses the confirmation, the related transactions list keeps showing only the ticked rows. The same happens after confirming and coming back with Back. The list should show every related transaction again in both cases.

When leaving the related-transactions page for the status page with the selected-only option, the code sets DTRelatedTrn.DefaultView.RowFilter to "Selection = True" before the confirmation MsgBox. If the user cancels, e.Cancel keeps the page, but the filter is never cleared, so gvRelatedTrnEdit shows only the ticked rows. On the status page, dtFromList is built with DefaultView.ToTable, which relies on that filter. After that the filter also stays in place, so Back shows the reduced list. I clear the RowFilter in both places: in the Cancel branch before e.Cancel, and right after ToTable has copied the filtered rows. Clearing it after ToTable keeps dtFromList correct. I don't rebuild the list from the service again, because that would lose the user's ticks.

The "all rows" option sets no filter, so clearing it there does no harm. A test should follow this path. Choose the selected-only option with one of two related rows ticked. Refuse the confirmation and expect 2 rows in gvRelatedTrnEdit. Confirm and expect 1 row in gvStatus. Press Back and expect 2 rows again.